In the native property-value allocation code, the guard that decides whether the 40-byte allocation must be freed in the finally block is a local called `flag`. That name says nothing about what it tracks. Rename it so readers can see at a glance when the raw memory is released. Behaviour must not change.

The code allocates 40 bytes through Module1.@new and tries to initialise the value through Module1.ruo. The finally block calls Module1.delete with the same size only when the guard is still false. So the guard really records whether the try body reached its assignment without throwing. The name `flag` hides that, and the comment in the finally block has to explain it. Renaming it to `succeeded` makes the condition `!succeeded` read as "free on failure". I also update the comment so it names the new variable.

This is a pure rename. Both branches still set the guard to true, including the one where ptr is null. The delete call and its 40uL size stay the same. No other files change. A test only needs to confirm that construction still assigns m_pPropValue and that nothing else differs.